The BPAMS business classes such as TMCPlotDetails and BP_TDROwnerDetails now live under the RALNETEC.BPAMS namespace, not SEPL.BPAMS. Code that refers to the old namespace no longer resolves against them. The TDR XML writer needs to build against the renamed namespace so that proposals' TDR details can still be written.

This class imports SEPL.BPAMS. In setTDRNodesValue and setTDRNodesValueNew it also creates TMCPlotDetails and BP_TDROwnerDetails with fully qualified SEPL.BPAMS names. The same rename is being made across the web pages and services, so the business layer now appears to expose these types under RALNETEC.BPAMS. Both the import and the two qualified New expressions have to point at the new root. If only the import is updated, the explicit SEPL.BPAMS qualifiers would still fail to resolve.

I'm keeping the qualified form instead of dropping to bare type names. That keeps the edit mechanical and avoids any risk of ambiguity with other imported namespaces. The other Imports lines stay as they are, as do CoServer.VRecordLocation and System.Xml. Other files still importing SEPL.Verticals are left alone, since that namespace isn't part of this rename. Any remaining SEPL.BPAMS references elsewhere in the project still need a search. The check is simply that the project compiles and that both setters still populate the TDR lists for a proposal.